Pausing a sound doesn't hold it in place. After Pause, the voice's playback position keeps moving forward while it is virtual. The voice can also come back on its own the next time a pool source frees up. Paused sounds should stay silent and keep the position they had when paused, until UnPause is called. When resumed, they should carry on from that exact point.

Pause currently works out the fade time, calls RemoveChild, and hands the voice to MPoolManager as virtual. Nothing marks the voice as paused, so the update path treats it like any other virtual voice. In that branch it keeps adding realtime advancement to _playbackPosition. The source-reclaim logic has a further problem. When Status is Virtual and GetChild(false) returns a source, it calls UnPause and SetVoiceActive, so a paused voice can be revived just because a source became available. Both come from the same missing distinction between "virtual because pool pressure" and "virtual because the user paused".

I'll add a _paused field. Pause sets it and UnPause clears it, and the reset path also clears it so pooled voices don't inherit it. The advancement branch becomes else-if not paused. The virtual-reclaim case returns early when paused. I prefer a flag over adding a separate pool state because it keeps the pool manager and Status untouched. I'll also check the first branch of the advancement code, which can return -1, for possible interaction.

A test should play, step a few frames, and pause. It should then step several frames and assert nothing is playing. After UnPause and one step, it should assert the source time equals the pre-pause position plus that one step, rather than having advanced through the paused frames.